Surface patches get their colours from a Z range that also takes in the lines' Z extremes, because the min/max bounds carry over from the line pass. When lines reach higher or lower than the triangles, the surface shading is squeezed and loses contrast. Each surface should be shaded over its own Z range.

In UpdateColors, minZ starts at float.MaxValue and maxZ at float.MinValue. The line loop widens both bounds and recolours VerticesLines. The triangle loop then keeps widening the same two variables without resetting them. So the triangles are coloured over the union of the line and triangle Z ranges. The comments say this openly, but the visible effect is that a tall line flattens the colouring of a low surface. The fix I want is to reset minZ and maxZ to the same start values just before the triangle loop. That way each pass finds its own extremes and the two variables stay reused. I will also rewrite the comments at the declaration and drop the note inside the loop.

Infinite Z values are still skipped in the triangle loop. If there are no triangles, or every Z is infinite, the bounds stay inverted. How the colour step after the loop handles inverted bounds, and an all-flat range, still needs a look. A test should pin down that a surface next to a taller line is shaded over the surface's own Z span. Checking the colours of its lowest and highest vertices would show this.